The XML writer's public save methods have opaque names: `_f4a87_` writes a project file and `_f4a70_` writes a circuit file. Every save path calls them this way, including save, save-as, auto-save, new-project creation and export. The names make the save code hard to read and review, because nothing at the call site says which file kind is being written. The writer methods should have descriptive names, and every caller should use them. Behaviour must not change: same arguments, same return values, same order of writes, same error handling.

In this file the save routines call `_xmlio._f4a87_` for the project file and `_xmlio._f4a70_` for each circuit file. Both return a bool, and on false the caller throws an Exception carrying the file name. One routine writes all circuit files first and the project file last, so the project is only saved once the circuits are written successfully. The auto-save branch passes null instead of the progress delegate. None of that logic needs to change. The only problem is that the method names say nothing, so a reader has to open the writer to learn that one writes the project and the other a circuit.

I am renaming `_f4a87_` to WriteProjectFile and `_f4a70_` to WriteCircuitFile. The renames are done in the writer itself and at every call site. The circuit writer has a five-argument overload that forwards to the eight-argument one. Both overloads get the new name so they stay one method group, and callers that pass five or eight arguments still resolve the same way. I am also naming some private helpers (drawing layers, graphics layer, designation format) and the format-version reader and its constant, since they sit in the same code. I am leaving other odd names such as `_f1abb_` and `_f2320_` alone to keep the change contained.

Several other files call these methods: the save-as path, new-project creation, export and the temp-file write. All of them must be updated in the same change or the build breaks. After that I should search for any remaining `_f4a87_` or `_f4a70_` references, including reflection or string lookups, which probably do not exist but need a check. A test should confirm that saving a project with circuits produces the same files as before. It should also confirm that a failed circuit write still stops the project file from being written.